The active tasks disagree on what the "no error" result of `ActiveTaskErrorCode` is called. The calibration-data upload task and the device-state task check for one name in `PostTask`, while the env-params, test-control, linear-verification, set-time and calibration-coefficient tasks check for another. The driver should use one success name for every task, so the success and error callbacks fire the same way for all of them. Any clean-up should keep the calibration-data parsing working as it does now.

Today `PostTask` in the calibration-data task compares `errcode` to `ActiveTaskErrorCode.ERRCODE_NONE`. Only on that value does it build a `CalibrationData` from `_currentData` and go on to the success path. Other tasks test against `ERRCODE_NO_ERROR` for the same purpose. So there are two spellings for one meaning. At most one of them can match whatever the enum defines, and the rest probably do not compile. I want every task to compare against a single success member, `ERRCODE_OK`, and the enum itself needs a look to confirm it defines exactly that member. I also need to confirm it is the value the base class passes when a task is released normally.

I could keep both old names as aliases with the same value. I'd rather not: two enum members with equal values make `ToString` and `switch` ambiguous, and the split naming would stay. So I'll rename the references across all the task files, including the Ver4 calibration task, which writes `ActiveTasks.ActiveTaskErrorCode` because it sits in a different namespace.

While I'm in these signatures, I'll drop the redundant `ActiveTasks.` qualifier on `Pfm680Context` in `DoHandleFrame`, `extractCalibrationData` and `extractCurve`. The file is already inside `Pfm680Driver.ActiveTasks`, so the meaning does not change. In sibling tasks, frame checks that compare against a command class's `COMMAND` constant move to the `DataFrame.CMD_*` constants this file already uses. Other files may still need the same treatment.

A test should pin down two cases. First, a normal release leads `PostTask` to call the success callback with the assembled calibration data. Second, a non-success code reaches the error path. The curve and record parsing should behave exactly as before.